In the side marker's flash toggle, the child references are named childObj1, childObj2 and childObj3. The names don't say which child each one is, and childObj3 is just a second lookup of child index 1. I want the code to read clearly with the flashing behaviour left exactly as it is.

Right now, when the flash timer rolls over, the code fetches child 0 into childObj1 and child 1 into childObj2. For left and right flashing it shows one and hides the other, based on mFlashState. For forward flashing it fetches child 1 again into childObj3 and sets only that one. The "3" suggests a third child, but it is the same object as childObj2, and that misleads anyone reading the code. I'll rename the two references to firstChild and secondChild. In the forward branch I'll drop the extra local and set the active state on GetChild(1) directly, since the comment there already says only index 1 blinks.

I could reuse secondChild in the forward branch instead of calling GetChild(1) again, but calling it directly keeps that branch clearly tied to index 1. Both forms do the same thing. Nothing outside this method changes. The object still needs at least two children, because both GetChild calls run before the branch. A test only needs to confirm that left and right flashing still alternate children 0 and 1, and that forward flashing still toggles only child 1.